The internal members of the PDF file specification wrapper carry names that say nothing about what they hold. The one returning the file name shares its name with the member that holds the embedded-file stream on another class, and the embedded-files entry has an equally opaque name. Anyone reading the annotation, rendition and portfolio code cannot tell what is being read. Give these members names that match their PDF meaning, with no change in behaviour.

In this annotation, `DisconnectSelection` on the first asset is the file specification. The payload getter follows `DisposeSymbol.ConnectRegistry.BatchBuildMenu`, which is the embedded-files dictionary, then its stream, then the bytes. The file-name getter reads `DisconnectSelection.ConnectRegistry` directly. That is the name string, yet the same name on `PdfEmbeddedFileDictionary` means the stream. Reading the two side by side is misleading. The setter stores `Path.GetFileName(value)` into that string and into `AssetName`, which works only after an asset exists.

I'll rename the file specification's members to `EmbeddedFiles`, `FileName`, `Description` and `Dictionary`, and update every caller. That means this annotation, the asset class, the rendition-based annotation, the portfolio file item, and probably other callers I still need to find. I'd rather not add descriptive aliases next to the old names, because both spellings would stay in use and the confusion would remain. I'm leaving the embedded-file dictionary's `ConnectRegistry` and the stream's members alone for now, to keep this step mechanical.

Semantics must not move. The null guards on the embedded-files entry still gate both getters, and the path is still stripped to the file name. A test should round-trip the payload bytes and a file name given with a directory path. It should also check that the name comes back without the directory and that `AssetName` matches.